When the cash-sale form opens, the next type-19 bill number is computed from every type-19 bill whose day of month matches today's, whatever its month or year. The counter should instead restart daily, counting only bills dated today.

In frm_sell_cash_Load, the query takes max(f_bill_number) from tbl_bills for f_bill_type=19 where Day(f_bill_date) equals today's day of the month. Because only the day is compared, a bill from the same day number in an earlier month or year counts too. The form then proposes a number continuing from that old sequence instead of restarting at 1 for a fresh day. The fallback to 1 when max returns null already relies on the query returning null for a day with no bills, so the filter has to cover the full date.

I'm adding Month and Year conditions bound as @month and @year through the pSelect overload that takes a name/value array. The day stays concatenated as it is today to keep the change small. I'm leaving the rest of the logic untouched: the null-to-1 path and the increment stay as they are. A test should seed a type-19 bill with today's day number in a prior month and confirm that the number offered is 1.